The account window no longer fits the reworked sign-in code. The login service, the login request and the constant holding the website address have been reshaped, and the window still calls them the old way. Until it is brought in line, the client scene and the new menu tests cannot build against it. The window should behave as before: the Back button stays hidden until sign-in is done, the newest login message appears, the support button opens the site's support page, and pressing login signs in with the saved name and password.

Today the window builds the support button's address from BlockConstants.cWebsiteURL plus "/support". In Update it shows Back once LoginService.InitiateAccountsDone() is true, and it copies LoginService.GetStatus() into the message label whenever that string is not empty. On login it saves the password, shows "Logging in. Please wait...", calls LoginService.StartInitProcess() and starts the PlayerLoginRequest.Login coroutine with a callback. The login service, the request and the constants now have other members: IsSuccess, GetResult, ClearResult, PlayerLogin, and LookupKeyOne for the base URL. The window has to follow them. Authenticator's new startup sign-in already uses PlayerLoginRequest.DelegatePlayerLogin, so the callback's shape of name, result flag and message probably still matches. I'll confirm that before relying on it.

I'm keeping the window's own logic as it is and only moving it to the new members. Adding compatibility wrappers to the old names would just keep two vocabularies alive. Two meanings need checking. First, whether IsSuccess is really the point at which Back should appear. If it turns true only on a successful sign-in, a failed sign-in could leave the player with no way back, so I'll read what sets it. Second, whether ClearResult empties the result. Update only overwrites the label when the result is non-empty, and clearing it is what keeps "Logging in. Please wait..." on screen instead of a stale reply. The name LookupKeyOne is unclear, but it is what the website base now resolves to.

The menu tests load the client scene as the player builds it. They should pin down three things: Back appears once sign-in finishes, a login reply reaches the message label and stays there when the result goes empty, and the support button's url ends in "/support".